The adapter's transaction call is dropping its terminator argument in favour of a check on whether a received frame is the expected one. The command executor still uses the old argument name. It needs to build against the new signature and keep responding exactly as it does today.

CommandExecutor calls _adapter.TransactAsync in two places, once for a single command and once per sequence step. Both pass terminator: null by name, along with the request, _defaultTimeout, expectedLength, ct and stripLength. stripLength is the request length when ExpectEcho is set and 0 otherwise. Because the argument is named, renaming the parameter in the adapter breaks both calls. The new parameter is probably a frame predicate called isExpectedFrame. I will pass isExpectedFrame: null in both spots. That keeps the current behaviour: completion is still driven by expectedLength and the echo strip, with no extra frame check.

I could build a predicate from the command definition instead. That would change how responses are accepted, and it belongs in a separate decision. I also keep the argument explicit rather than relying on a default, so the "no check" intent stays visible. I still need to confirm that the adapter treats null as "accept any frame". Other callers that pass terminator probably need the same update. A test should show that both paths still complete on expectedLength with echo stripping.